The Gun round-trip test still serializes through the in-memory CoreBinaryStreams helper. Gun reading and writing is now meant to go through the kernel's own binary reader and writer over a plain stream. The test should exercise that path, so that a Gun written and then read back, followed by an empty Gun, is checked the way real code uses it.

Today the test builds a CoreBinaryStreams, writes a Gun and Gun.Empty into it, rewinds it by setting Position to 0 on that same object, and constructs the Gun instances back from it. Because Gun's Write and its reading constructor now probably take the kernel's BinaryWriter and BinaryReader, the test has to move to a MemoryStream wrapped by those types. Both the ZalsaNia.Kernel.SX.IO names and System.IO's are in scope once System.IO is imported, so I alias BinaryReader and BinaryWriter to the kernel versions rather than qualifying every use.

The writer wraps a System.IO.BinaryWriter, so I flush it before rewinding the stream. Otherwise buffered bytes may never reach the MemoryStream. I create one reader and use it for both reads, so the second Gun comes from exactly where the first read stopped. That keeps the check that Gun.Empty round-trips as IsEmpty meaningful. The writer's constructor now sets its file version to Version.Current, and the reader presumably defaults to a matching version. That is worth confirming so the test does not pass only by accident. The test pins equality, equal hash codes, and that the trailing empty Gun reads back empty.